A drawn game with unequal points always gives Player1 the larger victory-point share, even when Player2 scored more. For example, a draw at 8 to 10 currently yields 11 to 9 for Player1. The higher scorer should get the larger share, whichever seat they sit in.

Today the draw branch in the result recording calls CalculateVictoryPoints with the compared points (conquest points or mission points, depending on usingCP) and always assigns winnerVP to Player1 and loserVP to Player2. The comment even documents this as intended: Player1 always gets the larger share. So an 8–10 draw hands Player1 11 and Player2 9, which rewards seating order rather than the actual game. I'll keep the existing split calculation and only choose who receives which half, based on whether pointsForComparison1 is at least pointsForComparison2. Using >= means equal points still go through the same path and produce whatever even split the calculation returns for that case, probably 10–10. The comment needs updating to match.

The existing test name and expectation pin the old behaviour, so I'll rename it and assert 9–11 for 8–10, 11–9 for the reversed 10–8, and 10–10 for equal points. Match scores stay 1–1.